Sending EFD-Reinf event batches, such as R-4080, from the generation screen does not handle a batch the service never accepts. When no batch id comes back, the service's message is passed on without being shown, so the user gets no explanation. The follow-up query of a batch's return also needs an answer for that case. A batch with no protocol must never be recorded as processed or authorised, and no receipt may be stored for it. The user should see why.

Today the send routine calls eReinf.EnviarLoteEventos, takes IdLote and Mensagem, and returns "id|message" for callers to split on the first "|". When IdLote is empty, the message travels back inside that string and nothing puts it in front of the user. Whatever the caller does with an empty id, the reason is lost. So the first part is to show the message with MsgBox whenever the id is empty, and still return the same string so callers keep working.

The callers also expect a query routine that takes a protocol, the event, a mode (0 right after a send, 1 on a later query) and a boolean that every caller passes as False. They look in its answer for PROCESSADO, EMPROCESSAMENTO, AUTORIZADO#recibo or REJEITADO. I'll call eReinf.ConsultarLoteEventos. If NumeroProtocolo is filled, I return XmlRetorno unchanged. If it is empty, the batch was never sent, so I build a readable sentence, show it, and return it. Returning an empty string would also match none of the keywords, but the user would learn nothing. I keep "500|ERRO_CONSULTA" for exceptions only. One edge case needs a check: the sentence says "não processado" in lower case. That is safe only if the callers match PROCESSADO case-sensitively, and I still need to confirm that.

A test should send a pending R-4080 batch that yields no protocol. It should then check that the message box appears, and that the event gets no processed or authorised status and no receipt.